The alarm history test builds its own timer to dismiss message boxes and digs through the alarm form's toolbar by hand. The editor tests already have helpers for both. The alarm test should reuse them, so message-box handling and toolbar clicks behave the same in every test.

Right now the alarm test creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it closes every open form whose type name contains "MessageBox". The test starts the timer, finds toolStrip1 on m.alarmform, clicks toolStripButton3, then disposes the timer. The Dispose call is not in a finally block, so if PerformClick throws, the timer keeps running and can close dialogs in later tests. EditorTests has an answering routine that disposes its timer in a finally block. I want the alarm test to use that routine instead of copying the logic. I still need to check that its close filter catches the confirmation that toolStripButton3 raises.

EditorTests.Click is private and takes an EditoParaForm, but it only calls Controls.Find and PerformClick. So I'll widen it to take any Form and make it internal. Then the alarm test can call it, and so can the Modesetform line, which also looks up toolStripButton5 by hand today. The history assertions stay as they are: 110 rows, and "反馈转速" as the Name of the first row.